Running a TCG test case from the Test menu fails before any command reaches the drive. The classes for security protocols and protocol-specific values cannot finish their static setup, so anything that touches them throws. Test cases such as Level 0 discovery should run and show the drive's reported features in its report.

In SecurityProtocolSpecific, the public static token fields like SUPPORTED_SECURITY_PROTOCOLS and CERTIFICATE_DATA come before the keyInstance and valInstance dictionaries in the file. C# runs static field initializers in textual order, and each token registers itself in those dictionaries as it is created. So the first token runs while both dictionaries are still null. Type initialization then fails, and every later use of the type fails with it. SecurityProtocol has the same layout. The tokens here pass SecurityProtocol.SECURITY_PROTOCOL_INFORMATION, which triggers that class's initialization too, so both classes need the same fix.

I could add null checks in the constructor or build the dictionaries in a static constructor. The smallest change that matches the existing field-initializer style is to declare the two dictionaries above the token definitions. I will add a comment saying why the order matters, so nobody moves them back. In the TCG window, an exception thrown by a case should appear in the drive's report rather than escape the Run handler. A test should open the TCG window from the Test menu on a simulated SAS drive, run Level 0 discovery, and check that the report lists the TPer feature entries.